The save-system and serializer code uses cryptic single-letter locals such as t, u and o for streams, readers and writers. This makes the copy, asset-writing and JSON code hard to follow. Give these variables descriptive names and drop pointless temporaries, with no change in behaviour.

In the asset-copying path, the file stream opened with fileOriginal.OpenRead is called u and the File.OpenWrite target is called t. In AddAsset, the StreamReader is t and its ReadToEnd result is o, which is used once and then thrown away. The same pattern appears in the sibling storage class that puts the text into GetDataCache. The JSON serializer also uses t for both JsonReader and JsonWriter, and sw for the StreamWriter. Its DeserializeStreamToObject declares a default(T) variable only so it can return it at the end. I'll rename these to source/target, reader, jsonReader/jsonWriter and writer. I'll inline the o temporary and return straight from inside the using blocks.

I'm not changing control flow or disposal order. Returning from inside nested usings still disposes both readers. The odd WriteAllText-then-copy workaround and its comment stay as they are. GetJsonTextWriter's parameter is renamed from stream to writer to match what it actually is. Existing round-trip tests on asset saving and serialization should still pass without any edits.